Three behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. Cleaning should apply to a unit only when the plots that pass the cleaning checks make up the required minimum share of it. A copy of a diameter class definition, such as the dead wood classes of a cloned control table, should hold exactly the original's classes and no default classes. A copied planting rule, as edited in the regeneration settings dialog, should have its own species list, so edits to the copy never change the original rule.

I'm only adding tests to this suite. No production code changes, so each test has to state the intended behaviour plainly enough that a later regression fails it. The tests go in just before the treatment-program section, next to the other treatment and regeneration checks.

For cleaning, I want a unit where the minimum-share rule is the only thing that decides the outcome. I take the existing spruceStand(14, 10) helper, clear its prediction units and add two plots of equal size (5). Each plot gets ten spruce saplings 2 m tall. On the first plot each sapling stands for 100 stems, on the second for 1. After engine.Initialize I mark both plots as PlotTypes.Saplings and assert that the unit's Before.PlotTypes includes saplings, so a failure later can't be blamed on plot classification. I then call CleaningSimulator.IsCleaningApplicable with the same arguments (0, 500, a 0–100 height range) and vary only the share. The 500 is probably a stem-count threshold that only the dense plot meets, though I should confirm that against the simulator before relying on it. With equal plot sizes the passing half is exactly 0.5 of the unit. It must be accepted at a 0.5 minimum and rejected at 0.7. Testing both sides of the boundary shows that the share is compared against the threshold, not just checked for being non-zero.

For DiameterClassDefinition, the risk I have in mind is a Clone that starts from a default-constructed instance, which probably seeds ten default classes, and then appends the original's classes. I build a definition from two MinMaxInt32 ranges, (0, 20) and (20, 0), clone it, and assert that the clone has a count of 2 and equals the original. The count check catches leftover defaults. The equality check catches classes that are lost or reordered, and only passes if equality compares content, which the test relies on.

For the planting rule, I create a PlantsForSiteIndexSpeciesInfo with Pine only, a 20–30 site-index range and 2500 plants. I clone it, add Spruce to the copy's PlantedSpecies, and assert that the original still has one species and doesn't contain Spruce. That pins the list down as a deep copy rather than a shared reference, which is what keeps the regeneration dialog from editing the live rule. I check both the count and the absence of Spruce so the failure message makes the cause clear. I use fully qualified type names where the namespaces aren't already imported, to keep the test file's usings unchanged.